The admin-setting screen for MFP application groups does not work with the shared admin-setting list driver. That driver hands each screen's process class the V7.19 device object, but this screen's process class declares its device parameters with a bare CDevice and uses a bare CAdmin, so the names may resolve to the wrong types or not resolve at all. The screen's initialisation and its voice and application checks should accept the V7.19 device, and the group list should still come from the device's stored OpenapiAppGroupList.

Three shared members of this process class take the device as a bare CDevice: InitControl, IsVoice and IsOpenapiAppli. InitControl also calls a bare CAdmin.GetAppGroupItemList to build the group choices from the device's OpenapiAppSetting.OpenapiAppGroupList. These names depend on whatever the file imports. The new CControl holds a DataObjectV719.CDevice and calls the process class's InitControl through CallProcess, probably by name through reflection. A bare CDevice that resolves to another type, or is ambiguous, either fails to compile or does not match the argument CControl passes. The group helper probably lives under Utility, the same place CErrorControl refers to as Utility.CAdmin.

I will write DataObjectV719.CDevice on all three parameters and Utility.CAdmin on the call. Adding imports at the top of the file would also work. But that could bring in other same-named types and make other names in the file ambiguous, and the shared code already uses qualified names, so qualifying each use keeps the change local. IsVoice and IsOpenapiAppli change too so every device parameter in the class has the same type. Their logic stays the same: IsVoice still needs both the voice-guidance function bit and the voice-data extension flag to be True, and IsOpenapiAppli is still true only when OpenapiApplicationEntryList has entries. I still need to check that every caller of these methods passes the V7.19 device.

A test should load this screen through CControl.InitControl and check that the call reaches this InitControl. It should also check that MfpAppSetting's group items match the device's stored OpenapiAppGroupList. IsVoice should be checked with each flag turned off in turn, and IsOpenapiAppli with an empty and a non-empty entry list.